Two bugs in the tree node code. First, when a child node is created and some of its columns are set to inherit, the inherited column data is written into the current node instead of the new child, and it is read from the current node's own parent. Second, when a node is initialized, the last registered view never gets its starting state flags. Both should be fixed so each child gets its inherited columns and every view starts in a consistent state.

In the child-creation loop, `parent` is the new child node. The inherit flag goes correctly into `parent._inheritFlags`. The inherited branch is wrong, though. It calls `ColumnFromParent` on this node's own `_columnData` and passes `Parent._columnData` as the source. So the child gets nothing in that column while this node's data is overwritten from its own parent. The non-inherited branch already targets `parent._columnData`, so the inherited branch should match: the call belongs on the child's `_columnData`, with this node's `_columnData` as the source. The old comment describes the broken behaviour and needs rewording. It probably also breaks at the root, where `Parent` may be null.

In node initialization, the loop over `_registerFlags` stops at `RegisteredViewCount - 1`, so the final view's slot keeps zero (not visible, not expanded). I'll run the loop over the full count and update its comment. The data view's slot is set separately afterward. Tests should check that a child's inherited column equals this node's value and that this node's own column is unchanged. They should also check that with several registered views, the last view's flags equal the computed `stateFlags`, including when `ViewIndexForData` is -1.